LoadHDPsyTech is meant to report any failure through gstrMelneNiaStatus and return Nothing. Today, if working out the path to the psychrometric DLL next to the running assembly throws, the exception escapes instead. All load failures should be reported the same way.

Right now the full path is built in the Dim initializer, before the Try block. It combines the directory of GetType(GlobalSubs).Assembly.Location with Globals_Calcs.HDPSYTECH_DLL_NAME. If Location is empty, for example when the assembly is loaded from bytes or single-file published, or if it holds odd characters, GetDirectoryName or Combine can throw or return Nothing. That exception escapes the function instead of being caught and recorded in gstrMelneNiaStatus, which breaks the contract the summary describes.

My fix is to seed thePath with just the DLL name and move the Combine call inside the Try. The Catch then handles path failures along with LoadFrom and CreateInstance failures. Because the variable already holds the bare name, any status message built from thePath still names something useful. Wrapping the initializer in its own Try would also work, but it adds a second handler for no gain. A test should force a bad path and check that the function returns Nothing and gstrMelneNiaStatus is not empty.